The login form's code writes every numeric literal in hexadecimal: tooltip durations, the retry pause in the background login loop, toolbox icon sizes, and all control positions and sizes in the layout setup. A reader has to convert each one mentally just to know how long an error tooltip stays up or where the login button sits. Maintainers want these values written as ordinary decimal numbers, so the form's timing and layout can be read and adjusted directly. The form must look and behave exactly as it does today.

Right now this form passes values like 0x1388 to BaseClientControl.ShowToolTip for the empty-username, empty-password, failed-login and device-deleted messages. It passes 0xbb8 to Thread.Sleep between login retries in the background worker and builds the toolbox ImageList with new Size(0x20, 0x20). In the layout method, almost every Point and Size for the link labels, the login button, the user and password editors, the labels, the auto-login checkbox and the form's ClientSize is hex. Only a few values are already decimal: the tab indices, the 14-pixel label heights, MaxLength 20, the server status label's 4 by 15 size and its y of 12, and AutoScaleDimensions. None of this is a defect at runtime. The problem is readability. Nobody thinks of a tooltip lasting 0x1388 milliseconds or a button sitting at x 0xdf.

The goal is a literal-for-literal rewrite into base ten, with no change in value. I will convert each one carefully. The tooltip durations become 5000 and the retry pause becomes 3000. The toolbox icons become 32 by 32. The link labels sit at y 229 with x 69, 195 and 321 and width 55. The login button is at 223, 153 and sized 87 by 27. Both editors are 225 by 21, the user combo at 114, 68 and the password box at 114, 109. The labels sit at 72, 71 and 72, 113 with width 36. The checkbox is at 143, 157 and sized 74 by 18. The switch-user link is at 354, 112, the status label at x 34, and the connecting label at 72, 198 with width 296. The client size is 443 by 273. I'll double-check each conversion, because one wrong digit moves a control or shortens a message and nothing will fail loudly.

I considered introducing named constants, for example a shared tooltip duration or a retry interval, since 5000 appears four times in this file. That would be a larger change with its own design questions: where the constant lives, and whether other forms should share it. It also mixes behaviour-neutral cleanup with structural edits. I'd rather keep this step purely mechanical so it can be reviewed at a glance. Extracting constants can follow as a separate change if it still looks worthwhile once the numbers are readable.

The layout method is the kind of code a form designer may regenerate. Decimal literals are what a designer normally writes, so if it is rewritten later, the result should match this style rather than fight it. I'll leave the already-decimal values, string literals, event wiring, control names such as "linkLabel2", and tab indices untouched, even where the names look odd. Renaming them isn't part of this task and could affect anything that looks controls up by name.

I don't believe anything else has to change alongside this, since the values are identical and no signatures move. Other forms in the project probably use the same hex style. That is worth a look, but as separate work rather than widening this change.

For verification, the key property is that nothing observable shifts. A test or manual check should pin down that each control's Location and Size, and the form's ClientSize, come out exactly as before after the layout method runs. It should also confirm that the error tooltips still appear for the same duration and the login retry still waits the same interval between attempts. Comparing control bounds before and after on a constructed form is the cheapest reliable check.